Singleton lookups across the gameplay scripts are written in the long form, Singleton<Stats>.Instance, Singleton<GameManager>.Instance and so on, even though each of these classes derives from the generic singleton base and can be reached as Stats.Instance or GameManager.Instance. A few places, such as Fader and AdManager in GameManager, already use the short form, so the code reads inconsistently and the long form clutters event wiring and shot logic. I want every such call site to use the short type-name form, with no change in behaviour: same subscriptions, same null checks on teardown, same stats written.

In Player, every access to another manager goes through the generic base explicitly. The kick plays Singleton<SoundManager>.Instance.PlayOneShot with SFX_TYPE.Perfect or SFX_TYPE.Kick. The computed peak height is written to Singleton<Stats>.Instance.MaxHeight. The in-air loop passes Singleton<Stats>.Instance.DistanceToCover to OnBallInAir, and landing stores DistanceCovered. OnEnable and OnDisable subscribe to and unsubscribe from InputController, GameManager and UpgradeSystem in that long form. Follow, CharacterModel, GameManager, InputController, MapManager, ScrollableList, Item, Meter and ShopTrigger do the same, while GameManager already calls Fader.Instance and AdManager.Instance directly.

Nothing is broken here. The need is readability and consistency. Because Player itself is declared as Singleton<Player>, Player.Instance already resolves to the inherited static, and the same probably holds for Stats, SoundManager and the rest. Singleton<T>.Instance and T.Instance therefore name the same static member, and the rewrite is purely syntactic. I still need to confirm that each class used this way, namely Stats, SoundManager, InputController, GameManager, UpgradeSystem and Shop, really derives from Singleton of itself. If one of them only went through the generic accessor without inheriting from it, the short form would not compile.

One alternative is to keep the long form everywhere and convert Fader and AdManager to match. That would be consistent, but it goes the noisier way. Another is to cache the instances in fields at Awake. That changes lifetime semantics, because a cached reference would not reflect an instance destroyed during scene teardown. The OnDisable guards exist precisely because singletons may already be gone at shutdown. So I keep each access live and only shorten its spelling.

The edge case worth care is those guards. The checks such as if(InputController.Instance) rely on Unity's overloaded bool conversion on a destroyed object, and that stays identical because the expression's value and type do not change. I should also make sure no class defines its own static Instance that hides the base one with different behaviour, such as lazy creation. If one did, the short form would quietly switch to that member, so each class is worth a quick check. InputController's OnDisable repeats the GameManager check twice, and I leave that as it is.

Beyond Player, the same mechanical substitution goes into every other script that uses the long form, including the Stats reads in Follow and Item, the Shop calls in ShopTrigger and GameManager, and the sound calls in ScrollableList and GameManager. I'll search the project for the remaining Singleton< call sites so none are left mixed, leaving only the class declarations.

There is no behaviour to test beyond what exists. A compile of the project is the main check. After that, a play-through should show that a kick still plays the right sound, that Stats.MaxHeight and DistanceCovered are populated so Follow scales the camera, and that reset, home and upgrade events still reach Player. Exiting play mode should raise no null reference from OnDisable.